The function valranor:getDatetimeFromJulianDate reads its argument as an OLE date, not a Julian day number. It also hands back a raw DateTime instead of text. It should accept a real Julian day and return the local time as a string.

Separately, when valranor:get_ocr_from_web fails, the caller gets nothing back. The Lisp caller should receive the error message instead.

Right now getDatetimeFromJulianDate passes the input straight to DateTime.FromOADate, so it only works for OLE automation dates. It then wraps datetime.ToLocalTime() in a TypedValue typed as LispDataType.Text without turning it into a string. A Julian day number read as an OLE date lands thousands of years too late, so real Julian input gives a wrong date. The fix is to shift by 2415018.5, the Julian day of the OLE epoch, and keep FromOADate. Then I call ToString on the local time.

Input that is not a real number probably stays at 0, which becomes day 0 of the Julian count. Like -1e9, that is out of OLE range, so FromOADate throws, the empty catch swallows it, and the result is nil. A test should pin 2460019.0 to 2023-03-15 12:00 UTC as local text, plus the empty result for text input and for -1e9.

In the later catch block, ex.Message goes into currentresult, but result is returned unchanged, so the message is lost. I replace result with a new ResultBuffer that holds only that message as text. The OCR tests for a missing file and for a missing licence code should then expect those messages rather than an empty result.